In the form's load handler, the theme call uses the fully qualified `DJ_Required_Setup.Theme.Apply`, even though the code already sits inside the `DJ_Required_Setup` namespace. The redundant prefix adds noise. It should read like the neighbouring calls, with no change in behaviour.

The load handler sets TopMost and the response-saving checkbox from MasterSettings.Globals, and the boot-startup checkbox from the registry Run key. It then calls DJ_Required_Setup.Theme.Apply(this, MasterSettings.Globals.Theme) before pointing webView21 at the pre-played URI. The file is already inside namespace DJ_Required_Setup, so the type should resolve as Theme alone. The qualification may have been added to dodge a conflict with some member named Theme on the form or a base class. I don't know that one exists, so before I shorten the call I need to check that nothing else named Theme is in scope here.

If the short name compiles to the same type, the change only simplifies the call. The arguments stay the same, and so do the order of calls, the checkbox handler call and the timer start. No other file needs updating. Since there is no behaviour to test, a successful build and a quick look that the theme still applies on load are enough.